Screens in the sales module pick their behaviour for each customer group by turning the runtime customer-group flag into text and comparing it with hand-typed names such as "CBU", "DLR" or "Raltevio". A misspelt or differently cased name compiles without complaint and silently sends every user down the wrong branch, and renaming a group leaves stale strings behind. I want these checks to compare the flag directly against the group values, so the compiler catches mistakes. What each group sees today (layouts, grouping, sum columns, queries, visibility) must not change.

In this screen the CBU decision is made in five places: which condition control to show (21245583 for CBU), whether dgvDisplay gets TransGroup "SAL80" (non-CBU only), how the region and dealer group columns are built, whether thirteen or eight sum columns are made, and the cbSum handling once the grid has rows. Each one calls RunTimeInformation.CustGroupFlag.ToString() and compares the result with "CBU". The comments already warn that these branches must stay in step, and a typo in a single literal would split them apart without anyone noticing.

CustGroupFlag already supports ToString(), so it is probably an enum, and the clean fix is to compare it with the matching CustGroup member using == and !=. I prefer this over pulling the strings into shared constants, because constants would still lean on the enum's text form and could still drift from the member names. The result is the same only if every member name matches the old literal exactly, case included. Some of them are easy to get wrong, such as Raltevio next to RalteVioCSC, TFSCGROUP, and GroupC, so I need to check the enum definition for each one. If the enum is a flags type, a combined value would fail both the old and the new test the same way, so nothing changes there.

The same pattern turns up across the other sales screens (TCust, Dealer, POS, GroupC, HSERVICE, TORTAVIA, DLR, ManagementStore, Company, Ford), and they should all change together. Some files name the type as QUADEDOR.Global.CustGroup and others just CustGroup, so I still need to check that each file using the short name imports QUADEDOR.Global. A test should set the flag to CBU and then to some other group, and check the condition control, TransGroup, the group columns, and the 13-versus-8 sum column count.